The wicketkeeper-selection code in the team menu is hard to read. Its local variables have cryptic short names: k holds the team's player list, and bf, sk, s2 and ac hold the form, timing, skill and accuracy values shown in the columns. Because of this, it is easy to put the wrong value under the wrong column heading, and the code is awkward to review or extend. I want these locals renamed to say what they hold. What the menu shows, how it behaves and the order of its columns must not change.

Right now the method takes TeamManager.Instance.TeamList[team].Players into a local called k. It loops over it with i, and for each player inside the visible window between start and start + max it checks PlayerDescriptionManager.Instance.List[k[i]].Keeper. For a keeper it appends "*" and builds a MenuListValueColumns row. In a series or tournament the row has three columns, KEEPING, BAT SKILL and BAT FORM, fed from ac, sk and bf. Otherwise it has two columns, KEEPING and BAT SKILL, fed from ac and sk. The non-series branch also reads Skill into s2, but s2 is never passed to the row.

Nothing here is broken. The trouble is readability. A reader has to check each two-letter name against the property it came from to confirm that "BAT SKILL" really shows Timing and "KEEPING" shows Accuracy. I'll rename k to players, bf to form, sk to timing, ac to accuracy and s2 to skill. I'm naming sk after the property it reads (Timing) rather than the label it appears under, because the label-to-property mapping is exactly what a reader needs to see. That also makes it plain that BAT SKILL is timing, not Skill. I considered other cleanups: pulling the description lookup into a single local, dropping the unused skill variable, or merging the two nearly identical constructor calls. Each of those changes structure or possibly behaviour, so I'm leaving them out to keep this a pure rename.

The main risk is swapping arguments while renaming. The float arrays have to stay in the same order: accuracy, timing, form in one branch and accuracy, timing in the other, matching their header strings. Every k[i] has to become players[i]. That includes the MeasureString call, the label text players[i] + s, and the selected.CompareTo check that sets m.Selected, because missing one would not compile. The loop bound becomes players.Count. The names timing and accuracy are declared in both the if and else blocks, which is fine since they are sibling scopes. I should also check that no enclosing scope already declares players, form, timing, accuracy or skill, since C# rejects a shadowing local. The same short-name pattern probably continues further down the method for non-keepers and in similar selection screens. Those are worth a look, but I can leave them for now.

These locals aren't used anywhere else, so no other file needs to change. A rebuild is enough to catch a missed rename.

If there is a check worth making, it's that the keeper rows come out the same as before. Open the keeper menu in both a series or tournament context and a single-match context. Confirm the asterisk suffix, the column headers and values, and that the previously selected keeper is still highlighted.